When a round is won and the win unlocks a new achievement, the achievement popup should take the interstitial ad's place. Today the result popup decides on the interstitial before it knows whether an achievement was unlocked, so the ad can appear on top of the achievement, or be skipped when it should show.

In ResultPopup, the score is submitted to AchievementModel in Start, and the result is stored in mHasNewAchivement. OnEnable reads that field to decide whether to show the interstitial. But OnEnable runs before Start. On the first win the field still holds its old value, so the achievement result arrives too late. Since Start probably runs only once per object, later wins may also reuse a stale result, or not submit at all. I could reorder the decision into Start or defer it a frame. It is simpler to call SubmitScore in OnEnable's win branch, right after mParticleWin is activated and before the mHasNewAchivement check. I would then drop the old else branch in Start so the score is not submitted twice.

The test in HoldingTheBallWinsTheStage should pin down three things. First, the first win on stage 4 unlocks an achievement, and no AdmobModule.ShowInterstitial call follows. Second, a repeat GameOver(true) on stage 4 does call it once. The test sets the ad settings through Play.Start so the interstitial is eligible. Third, with the platform set to WindowsEditor, where there is no Java side, a win on stage 5 still shows mWinPopup and unlocks stage 5.